The KiteScript substring function returns an empty string whenever the requested range reaches the last character of the source. For example, "abcd" with start 1 and length 3 gives empty instead of "bcd". Scripts need a valid range ending at the end of the string to return that text.

Right now the function reads startIdx and length from the arguments. It returns empty when source.Length <= startIdx or when source.Length <= startIdx + length. The second test is off by one. A range whose end equals the length is exactly a suffix, and Substring accepts it. So every suffix request comes back empty, including a start of 0 with the full length. The comment above the check even records this as if it were intended. I change that one comparison to a strict less-than so an end equal to the length passes. I also rewrite the comment so it describes "bcd" as the result.

The other guards stay as they are: start at or past the length, and a negative start or length, still return empty. That means a start equal to the length still yields empty rather than an empty substring, which is harmless. Tests should pin down "abcd"/1/3 giving "bcd" and "abcd"/0/4 giving "abcd". They should also check that "abcd"/1/4 still gives empty and that negative arguments do too. Any script that relied on the old empty result probably needs a look.